The enums used by the citation style settings dialog have renamed members. ConcentrationArea now uses None, Law and Economics, PersonNameOrder uses FirstNameLastName, and MiddleNameUsage uses All. The dialog still refers to the old names, so it no longer builds against the updated types. It needs to use the new names and keep working as before: the concentration-area tree and its ignored entries, and the defaults for first-name order and middle-name usage when nothing is selected. The other shell dialogs that use these enums need the same update so the whole shell builds again.

The dialog relies on these enums in three places. When it reads the concentration-area tree, it starts from ConcentrationArea.Undefined and walks concentrationAreaTree.Nodes to pick up checked areas. When it builds the localized list, it skips ConcentrationArea.InternationalLaw and ConcentrationArea.Undefined, because the comment says those two members never get a tree node. In the ambiguity-resolving section, it falls back to PersonNameOrder.FirstLast and MiddleNameUsage.Full when an editor has no selection. Those member names are gone from the enum definitions, so every one of these references fails to compile.

The fix maps each old name to its new one. Undefined becomes None for both the starting value and the ignored pair. InternationalLaw becomes Law in the ignored pair. FirstLast becomes FirstNameLastName for both SelectedItem and the Text shown through ResourceHelper.GetEnumName. Full becomes All the same way. The goal is that a style with no selection gets the same effective defaults it got before, just under the new names.

I could instead add the old names back to the enums as obsolete aliases with the same values. I won't. This dialog calls Enum.GetValues(typeof(ConcentrationArea)), and SetListItemsFromEnum probably enumerates values as well. Aliases would share numeric values with the new members, which risks duplicate or confusing entries in those lists. Casting from raw numbers would also compile, but it hides which member is meant and breaks quietly if the values are ever reordered. Referencing the new members directly is the clearest option.

The ignored pair needs a careful check. The exclusion only makes sense if Law really is one of the members that has no node in concentrationAreaTree. I need to confirm that the tree setup uses the new names consistently, so the ignored set and the tree stay complementary. PersonNameOrder.Any must still be passed as the excluded item for the first-name order editor. Another issue needs a look: ResourceHelper.GetEnumName probably resolves display text from the member name. If so, the localized strings must exist under the new member names, or the combo boxes and the concentration-area list will show raw or missing text.

The same rename runs through other shell code. The favorites dialog uses None and Economics for its "all areas" entry and its no-filter check. The name-order layout switches map the old long OrganizationNameOrder members to NameAbbreviation, NameOnly, AbbreviationName and AbbreviationOnly. BibliographyRepeatedPersonsOmissionHandling now uses Special, Standard and None. The person-name greying compares against PersonNameOrder.LastNameOnly. Everything still referring to the old members across the shell has to follow so the solution builds.

A test should pin down a few things. With no selection, the first-name order editor shows FirstNameLastName and its localized name. With no selection, the middle-name usage editor shows All. The concentration-area list leaves out None and Law, and includes every other member exactly once. Reading an unchecked tree yields ConcentrationArea.None. Every renamed member should also have a non-empty localized name, so missing resource keys surface right away.